The enemy-collection loop in Termovize, and similar loops across the game scripts, use throwaway names like i, j, p, v1 and p1. These hide what is being iterated and make the code hard to follow. Rename such locals descriptively, with no change in behaviour.

In Termovize the enemy lists are cleared and then rebuilt by walking every RagdollPrepinac found with FindObjectsOfType. The outer loop variable is called i and the inner one, over cilNahrazovani, is called j. For each inner element the code adds the skinned mesh and its material to the lists. It also adds the Enemy component fetched from the outer object. With names like i and j it is easy to mix up which object GetComponent is called on. I will rename them prepinac and skinnedMesh so the pairing of mesh, material and owning Enemy reads clearly.

This is purely a rename. The list order and the fact that skriptEnemy gets one entry per mesh, not one per enemy, stay exactly the same. Other scripts get the same treatment, such as the airstrike loop and the bullet's Awake. No test should change. A quick play check that thermal vision still swaps materials is enough.